Baking a texture into a material's _Color gives the right average red, green and blue, but the alpha comes out wrong. It should be the true per-channel average of the pixels' alpha so that semi-transparent textures bake correctly. The test should also check alpha.

BakeTextureToMaterial reads the texture with GetPixels and adds each pixel into averageColor, which starts as Color.black. Black has zero RGB, so red, green and blue average correctly: 0.2 and 0.6 give 0.4. But black has an alpha of 1, so that extra 1 is added into the alpha sum before any pixel is counted. The baked alpha is therefore too high. The current test misses this because both of its pixels are fully opaque and it only asserts on the red channel.

The fix is to start the sum at Color.clear, which is zero in all four channels. That is better than correcting alpha after the loop or handling it separately, since every channel then goes through the same summing path. For the test, I make the second pixel's alpha 0.5 and assert a baked alpha of 0.75. The pixels then differ in alpha, so a wrong starting value shows up. The existing red check at 0.4 stays as it is.